The Secret Server report calls in the SCIM controllers go through two misspelled identifiers: the report-creation helper `CreateReoprt` and the URL constant `SS_ReportUserAcivityUrl`. Every controller that builds a user, group, role, secret or folder report repeats these typos. They make the code harder to search and easy to mistype. They also look careless to anyone reading or extending it. Please correct the spelling of both names everywhere they are declared and used. Report creation, the endpoint hit and the data returned must stay exactly as they are today.

Today this controller builds its data in the same way three times: all users, user groups, and, when `_configManager.Fetch_User_Roles` is set, user roles. Each time it calls `CreateReoprt` with a report name, a category ID, SQL read from a file under `ScimConstants.ContentRootPath`, and a final report name argument. It puts the returned id into a request body. Then it posts to `SSBaseUrl()` plus `ScimConstants.SS_URL.SS_ReportUserAcivityUrl`, using either `PostURI` with a dictionary or `PostJSONURI` with a serialized object. Nothing in that flow is broken. The problem is only that both identifiers are misspelled, "Reoprt" and "Acivity", and the typos have spread to every call site.

The fix is a rename. `CreateReoprt` becomes `CreateReport` and `SS_ReportUserAcivityUrl` becomes `SS_ReportUserActivityUrl`. The arguments, the order of the calls and the HTTP helpers all stay as they are. I considered keeping the old names as thin aliases that forward to the new ones. That would leave the misspellings in the codebase with no caller that needs them, since every use is inside this project. A clean rename is simpler, and the compiler will catch any call site I miss.

The rename cannot be done in this file alone. The method is probably declared once in a shared base controller, and the constant in the `SS_URL` section of `ScimConstants`. Both declarations have to change together with every caller, or the build breaks. The same pattern shows up in the controllers for user groups, secret permissions, folder permissions, secrets, roles and groups. Some of them pass a `previewSql` body instead of a report id, but they post to the same URL constant. I will search the whole solution for both old spellings, including any `nameof` uses or string references, and update them in one go.

I need to keep the constant's string value exactly as it is. Only the identifier is misspelled. The endpoint path it holds is what Secret Server expects, so it has to stay byte-for-byte the same. I should look at the declaration to confirm that the value doesn't carry the same typo in a form the server relies on. If it did, that would be a separate question, not part of this rename.

The SQL files also have odd spellings, such as `SS_Rerport_All_User_Groups.sql` and `SS_Rerport_All_User_Roles.sql`. I am leaving those paths alone. They are real files on disk, loaded by relative path with `File.ReadAllText`. Renaming them would mean moving files and checking the deployment and content-copy settings. That is a different change with its own risk. For the same reason I am not touching report name strings such as `SS_Report_All_User`, because those may identify reports that already exist on the server.

To verify, the first check is that the solution compiles with no remaining references to either old name. Past that, a test should confirm that each controller path still builds the request to the same URL as before. It should also confirm that the report id from the renamed helper still flows into the `id` field of the body. The early returns when the helper gives back an `IActionResult` should still short-circuit as they do now. A request-capturing fake for `_httpClientHelper` would show that the posted URI and payload are unchanged across the user, group, role and secret flows.